Springs attached to frame elements don't do anything. The frame spring's stiffness calculation scans the spring's directions and compares the two end nodes' DOF layouts, then returns nothing. It can also throw when the end nodes' layouts differ. The result is that a frame on an elastic foundation, or one with distributed springs along its length, behaves in analysis exactly as if it had no springs. I want a spring on a frame to add its per-length stiffness, in each of its directions, to the degrees of freedom of the frame's end nodes. The stiffness is the frame's length times the per-length value, shared equally between the two nodes.

Right now CalculateSpringStiffNess on FrameSpring casts the parent to FrameFE and reads the six direction components. It finds the first and last non-zero ones and builds a "cartesian" array that only records whether each direction is present. It throws ElementGeometryException whenever the two nodes' index arrays differ at a direction that is in use. Finally it sizes an index array from that first-to-last span and returns null. Any caller that actually uses the vector gets nothing, and the index has no real DOF numbers in it. The node and shell springs are being reworked alongside this one, and the solver is gaining a loop that calls CalculateSpringStiffNess for every element and node spring. That loop reads k[i] against index[i], so the frame spring needs a vector that is aligned with its index.

The simplest consistent approach is lumping. Each direction's per-length stiffness times the length, halved, goes to both nodes. That gives a 12-entry vector, the first six for Node1 and the next six for Node2. The index is just the two node index arrays concatenated. I'm dropping the DOF-layout check because the solver skips negative indices (held DOFs), so mismatched layouts are harmless and throwing isn't justified. I'm also dropping the "presence only" normalisation, because the direction magnitudes are the stiffness values themselves. I'm not building a consistent distributed-spring matrix with off-diagonal coupling, because the solver only inserts diagonal terms.

There is one assumption here that probably needs a look. The layout only lines up if each node's index has exactly six entries in the same Dx..Rz order as GetDirections. A null parent or a non-frame parent still throws ElementGeometryException. A test should check that a frame of length L with spring stiffness s in one direction puts s·L/2 at that DOF on each node and zero elsewhere. It should also check that the index has length 12 and matches Node1.index followed by Node2.index.